Adding a contact from a number (for example, one seen in the call history) currently opens a blank contact form, so the user has to retype the number. The form should open with that number already filled in, so saving an unknown caller is quick and free of typing errors.

Today filterControl_NewContactRequested is one path to a new contact. It opens an empty ContactEditForm, shows it as a dialog owned by FindForm(), and adds the contact only if the result is OK. There is no way for another screen to pass a number in, so a request from the call history can only end in a blank form. I'll move the body into a public method that takes an optional number. The filter event calls it with null, which keeps its current behaviour.

When the number is non-empty, I'll build a ContactParameters with one ContactPhoneNumberParameters of type OfficeNumber. I'll make it the DefaultNumber and feed it to the form through PopulateFrom. I pick OfficeNumber because a bare number carries no type information; the user can change the type in the form. A null or empty number must leave the form exactly as it is now. On the call-history side, the add-contact button now closes its window rather than hiding it, so the contact dialog isn't left behind a hidden owner. Tests should check that the number is prefilled as the default office number, that the empty case is unchanged, and that cancelling adds nothing.